Several local variables in the accueil MonoBehaviour have misleading or misspelled names, which makes the code harder to read and maintain. The query-string payload variable in the launch-argument handling is misspelled. The input-field variable in the phone-number check is a typo of "input". The loop variables in the methods that re-display custom grids and custom posts are called "a colour" even though they hold grid or post data. Please rename these locals so each name reflects what it holds. Behaviour must stay exactly the same.

The current code works, but some local names get in the way of reading it. In the block that parses the launch argument, the value pulled from the query string with HttpUtility.ParseQueryString(...).Get("payload") lands in a variable whose name is garbled. It is then logged, appended to texteVersion.text, and passed to scriptpayload.DecryptPayload. In tester1erCaracterePhone, a local named imput holds either inputTelephone or imputRappelTel, depending on bRappel. It is cleared when the one-character phone string parses to 0. In rafficherGrillesPerso and rafficherPoteauxPerso, each int[] in resultat and resultat2 is called unecouleur. Yet these arrays describe a grid or a post. The code switches on index 1 for grids and index 2 for posts to choose palissadeHaut, palissadeBas, frontonGauche or frontonDroite.

All these names are local, so a rename is the whole fix. I will use encryptedPayload for the query value, champTel for the phone field, and grillePerso and poteauPerso for the two loop variables. I keep the French naming where the surrounding code is French, so the names fit the codebase. The field imputRappelTel has the same typo, but it is a serialized member. Renaming it would probably break inspector references in scenes or prefabs, so I leave it alone. The same goes for method names like rafficheGrillePerso and any other public or serialized names. Only locals change, so nothing outside these methods has to follow.

I need each new name to replace every use of the old one inside its scope, so no stale reference fails to compile. That means the Debug.Log, the texteVersion line and the DecryptPayload call in the first block. In the phone check, it means both the assignment inside if (bRappel) and the .text = "" clear. In each loop, it means the switch expression and all four case calls. The switch indices stay 1 and 2, and the case values stay 0 through 3. The length condition, tel.Length < 2 && tel.Length > 0, and the int.Parse comparison also stay the same.

Behaviour should not change at all, so there is little new to test. A compile plus a quick run of the flows is enough. I should launch with a payload argument and check that it is still logged and decrypted. I should type a leading zero into both the phone field and the callback phone field and check that each clears. Finally, I should load saved custom grids and posts and check that they still land on the right palisade or pediment.